Two problems in the queue data access code. Saving an edited queue record does not keep a changed number. The paged list query puts the caller's sort column and direction text directly into its ordering clause, so unexpected values break the query. The number should persist, and only plain column names with ascending or descending order should take effect.

The update path loads the existing queue and copies fields from the model: IsSend, CreateTime, Business, Window and others. Number is not among them, so an edited number is silently dropped on save. The fix is to assign queue.Number from model.Number alongside the other fields.

The paging method builds SQL with string.Format(" order by {0} {1}", sort, direction), which passes both values through verbatim. I can't bind ORDER BY identifiers as parameters, so I will check the values instead. Ordering is applied only when every character of sort is a letter, digit, underscore or dot (the dot allows qualified names like t.col). Otherwise the clause is skipped and the limit still follows. Direction becomes "desc" when it matches case-insensitively, and "asc" for anything else, including null. I should confirm System.Linq is imported, since this uses sort.All. Tests should pin down that an update changes Number, that a sort containing spaces or symbols gives no order by, and that "DESC", "desc" and an unknown direction map to desc, desc and asc.